In LevelData, the helper names SetFloatToInt and SetVectorToIn2 are misleading ("In2" reads like a typo) and hide what the values mean. Rename them so a reader can tell what each stored integer represents. Encoding behaviour must not change.

Right now the LevelData constructor fills p and s by calling SetVectorToIn2 on the transform's position and localScale. That produces a four-int array: the truncated whole part of x, the fractional part of x times 100, then the same pair for y. SetFloatToInt produces that fractional piece. It subtracts the int-cast from the value, multiplies by 100, and casts again. As its comment says, the cast truncates toward zero, so a negative value gives a negative whole part and negative hundredths. Neither name says any of this, so I am renaming them to Hundredths and WholeAndHundredths and renaming the parameter val to value.

This is purely a naming change. The arithmetic, the array order and the truncation stay exactly as they are, so saved data keeps the same layout. Both methods are private, and the constructor and WholeAndHundredths are the only callers I know of. I still need to check whether anything else in the project refers to the old names. Existing encoding tests should pass unchanged. A useful one would pin down that -1.25 gives -1 and -25, and that the z component is ignored.